The SQL Server backup page lists databases and lets the user tick them, but there is no way to start a backup from it. It also does not follow the destination the user picks: online, local drive or express drive. Users need a "back up now" action that is enabled only when at least one database is ticked. It should back up those databases for the signed-in server to the chosen destination, and refuse a local or express backup when no drive has been picked. The backup set name must match the one the saved-set lookup expects, so later restores can find it.

The view model already holds what the backup needs. `_CheckedSqlDatabases` has the ticked databases, `LocalBackupOnly` and `BrivedorExpressBackupOnly` say which kind of backup it is, and `IsProgressTabVisible` controls the progress tab. Nothing reacts when the user changes the destination in the online/local/express selection view model, so the page never learns the destination or the drive. There is also no command for a backup-now button to bind to.

First I track the selection. I add three handlers with the usual `(object sender, EventArgs e)` shape, so they can be attached to the selection view model's events. Each handler casts the sender to `OnlineLocalCloudDriveSelectionViewModel` and clears the other two options on it, so only one stays chosen. It then sets the two flags on this page, records the choice as the string "Online", "Local" or "Express", and copies the drive. For local that is `LocalBackupDestination`, for express `ExpressBackupDestination`. Online clears the destination and raises a new `ChangeLeftGridSize(false)` event so the view shows the grid's left columns again. A fourth handler, `ConfigureBackupLocation`, covers a user who changes the drive without changing the mode: it picks up the new drive only for whichever of local or express is active. The casts use `as` with no null check, so these handlers expect to be raised by the selection view model only. If anything else raises them they fail at once, except `ConfigureBackupLocation` while online, which quietly does nothing; I can live with that.

For the action itself I add `SqlBackupNowCommand` as a `RelayCommand`, created in a new private constructor. Its can-execute is `_CheckedSqlDatabases.Count > 0`, so the button is disabled when nothing is ticked. Making the constructor private fits what is probably a singleton pattern here, like `SqlServerControlViewModel.Instance` and `ServerBackupViewModel.Instance`. I still need to check that nothing builds this class with `new`.

`BackupNow` refuses, with a trace line, when local or express is chosen but `BackupDestination` is empty. That stops a drive-less job from reaching the service. The set name is built from `Constants.SQL_BKPSET` and the server host from `SqlServerControlViewModel.Instance.SqlServerHostAddress`. Backslashes in the host become "##", because named instances contain one. Then "[Local]" or "[Express]" is appended, and online backups get no suffix. I build it this way rather than inventing a new scheme because it has to match how the saved set is looked up. A null host is treated as empty so the call does not throw. The actual start is left to `ServerBackupViewModel.Instance.StartServerBackup`, which gets the current user, the set name, `BackupSetType.SQL`, a snapshot of the ticked list and the destination. Its result drives the progress tab and is also the return value.

I need new usings for `ObjUtil` and `RelayCommand`. I also need to confirm that the selection view model's events reach these handlers, that the button binds to the command, and that the view subscribes to `ChangeLeftGridSize`. The command only re-checks the ticked count when `RelayCommand` requeries, so I should check how it does that.

Tests should cover these cases. The command is disabled with no ticked databases. `BackupNow` returns false for a local or express backup with an empty destination. Switching to online clears the destination and both flags. A drive change updates the destination only in the active mode. The set name for a host like a named instance comes out with "##" and the right suffix.